When I change the paper or margins in the print settings dialog, the next print still uses the old settings until the program is restarted. Also, when the saved paper type is unknown, config.ini gets a hard-coded A4 name, not the name of the fallback paper actually used. Settings should apply at once and be saved accurately.

The print settings button opens PrintSet with ShowDialog, and nothing happens afterwards. The print fields in MainClass.myprintC are only filled by readPrintXinXi, which probably runs at startup. So whatever the user saves in the dialog has no effect on prints made in this session. The fix is to call readPrintXinXi again once the dialog closes. I reload in this way, rather than copying values out of PrintSet, because this method already owns the logic for the ini file and the paper lookup. Reloading on cancel costs little and is harmless.

There is a second problem in the fallback path, when readpaper cannot match the stored type. That path fills myprintC from mypaper0 but writes the fixed string "A4 2970x2100" back to config.ini. It should write mypaper0.PaperMing, so the saved name always matches the paper in use. A test should change the paper in the dialog, print, and check that the new size and margins are used. It should also set an unknown paper type and check that config.ini then holds mypaper0's name.